The legend control for classified map layers breaks when a classification contains entries that are neither interval nor discrete. For such entries no interval is produced, and the min/max scan and the range-building code still pass that missing interval on, which can crash while the legend is laid out. Changing the legend's orientation also leaves the axis labels and intervals built for the old orientation until something else rebuilds them. In addition, one drawing path does not release a transform it creates. The legend should skip unsupported entries, redraw fully on orientation change, and free that resource.

ToIntervall returns null for any entry type other than interval or discrete, and the code already says so in a comment. Several loops over KlassifizierungDescription.Entries ignore that. The min/max scan reads intervall.Von and intervall.Bis right away. The loop that builds the interval model passes the result to ApplyMinMax, and the comment admits this happens even when it is null. A third loop calls ApplyMinMax on itvCurr with no check. Any of these can fail on a null. I want to skip the entry with a `continue` right after the ToIntervall call in all three loops. I don't want to make ApplyMinMax or GetMinMax null-tolerant, because then every later use would need the same guard. The existing `if (intervall != null)` before AddIntervall becomes redundant. It does no harm, so I'll keep it and correct the comment so it says those entries are skipped. The Zweidimensional flag and the null-bounds assert also sit after the new `continue`, so skipped entries no longer affect them. That seems right, but it needs a look.

In the Orientation setter, only m_orientation changes before CalcRects. Axis labels and intervals depend on orientation, so I'll call UpdateAxisLabels and UpdateIntervalle before CalcRects so the rects are computed from current data.

In the text-drawing block, texttransf is created but never disposed. I'll dispose it after the inner try/catch. If an exception escapes that catch, it still leaks. A using block would be stricter, but this is the smaller change.

Tests should build a classification that mixes an unsupported entry with interval entries, then check that layout succeeds and the min/max ignores the unsupported entry. Another test should flip Orientation and check that the labels and intervals are rebuilt.